The exp-exchange screen is full of unexplained numbers. It checks whether the previous scene id equals 1 to hide the spending buttons. It compares a member's rot state to 2 in about half a dozen places to block seasoning and limit break. It reads purchase product slot 3 for the seasoning purchase. Nobody reading it can tell what these values mean, and they could drift from the scene, rot and product definitions elsewhere. The checks should refer to those concepts by name, and the screen's behaviour must stay exactly the same.

Today the controller works with bare literals. On start it hides UseButtonsObj when GameData.Instance.PreviousScenesId is 1, which per the comment means arriving from scene 1, where the screen is view-only. It turns off UseSeasoningButtonObj whenever checkCanUseSeasoning() fails or updateMember.Rot is 2. That same condition is repeated after the display type changes, after a member switch, after saving, and after a point-paid limit break. It calls checkCanLimitBreak and the defense-ability exchange check only when Rot is not 2. The rot-icon switch has a case 2 for the red state. OnEnable and OnDisable add and remove the seasoning purchase handler on PurchaseProductArray[3].

Nothing is broken functionally. The problem is meaning and coupling. "2" is the fully spoiled rot state, "1" is the title scene, and "3" is the seasoning product slot, but only the comments say so. The same facts are written as raw numbers in other files. RandomEvent compares Rot to 2, the stamina panel uses product slot 4, and the school entry screen sets scene id 27. If any of these tables is reordered, every literal has to be hunted down by hand.

I'm replacing each literal with the named concept rather than adding local private constants in this class. Local constants would still duplicate the source of truth. The scene ids, product indices and rot states belong to the scene list, the IAP manager and the member data. So the title check becomes a comparison against the title entry of ConstValue.SceneId, cast to int because PreviousScenesId is an int. Both product lookups use the SeasoningButton entry of UnityIAPManager.ProductName, cast to int for the array index. Every rot comparison, including the switch case, uses MemberData.MemberRotType.Wow. I still need to confirm the type of Rot. If it is a plain int, comparing it to an enum member won't compile without a cast. If it is already the enum, the literal 2 would only have compiled through a conversion I should understand. Either way the switch's other cases, such as the one loading icon_rot_1, have to be consistent with the new case label.

The main edge case is numeric equivalence. The title scene entry must still be 1, SeasoningButton must still be 3, and Wow must still be 2. Otherwise this silently changes which screen is view-only, which product triggers OnMarketPurchase, or which members are blocked from seasoning and limit break. The subscribe and unsubscribe in OnEnable and OnDisable must resolve to the same slot, or the handler leaks and fires twice. Both now use the same expression, which keeps them paired.

The same cleanup belongs in the neighbouring code so the concepts are named everywhere at once. That covers the school entry scene id, the stamina panel's freezing product slot, the rot check in RandomEvent, and the training-type count and level cap of 16 in RandomEvent and GameReward. It also covers the tutorial button count of nine. The comments mentioning "Rot 2" and "slot 3" can stay, since they still describe the values.

A test should pin down the mapping itself. The title scene id should equal 1, the SeasoningButton index 3, the FreezingButton index 4, and Wow 2. Behaviour checks should show that a member in the Wow state has the seasoning button non-interactable and skips checkCanLimitBreak. Arriving from the title scene should hide UseButtonsObj. Enabling and then disabling the controller should leave no handler on the seasoning product.